When a user fills the feedback form's message first and the mail address last, the form has to tell its bindings that it became valid, or the send control can stay disabled. Nothing guards this ordering today, and it needs a test that fails if it regresses.

FeedbackWindowVM exposes SelectedFeedbackType, UserMessage and UserMail, and IsFeedbackFormValid is derived from them. The view reads IsFeedbackFormValid through data binding. A getter that computes the right value is not enough on its own: if setting UserMail does not also raise PropertyChanged for IsFeedbackFormValid, the binding never re-reads it. The user then sees a form that looks invalid even though every field is filled. The field typed last is the case that matters, because it is the one that flips validity from false to true. I still need to check how the UserMail setter raises notifications, and whether it goes through a shared helper.

The test builds the view model with a bug-report type and a message already set. Only after that does it subscribe to INotifyPropertyChanged, so the setup assignments are not recorded. Then it sets a well-formed mail. It checks two things. First, IsFeedbackFormValid is true. Second, "IsFeedbackFormValid" is among the property names raised. Asserting only the value would miss the real problem, which is the missing notification. I use Assert.Contains rather than an exact sequence so the test does not depend on the order or number of other notifications. This change adds the test only, with no production edits.